When a minor (non-boss) enemy's guard block count drops, the boss's guard-count markers react as if the boss had been hit. Markers above the new count get break effects and are destroyed, and the remaining boss markers are re-spaced. The boss's guard display should only change when the boss's own guard count changes. Hits on other enemies must leave it alone, so the shield count the player sees matches the boss's actual state.

In the routine that updates the display after a guard count decreases, the code takes the new displayed count as the smaller of guardBlockCount[enemy_index] and GUARD_COUNT_NUM. It then loops over guardCount. Any marker at an index at or above that count is given a break effect and set to null. After that it calls sort_guard_count(true, enemy_index, disp_guard_count). The existing comment says the boss markers are re-spaced on every call, even for a minor enemy. The guardCount markers are the boss display, since the setup path only builds the logo and markers when IsBoss is true. So a minor enemy whose count drops to a low number tears down the boss's markers using the minor enemy's count.

The update path has only enemy_index, not the guid, so I can't call IsBoss there without extra lookup. I'll record the result in a per-index bool array, guardIsBoss, during setup, where is_boss is already computed. Then I'll wrap the marker-break loop and the re-sort in a check on guardIsBoss[enemy_index]. The per-enemy code that follows, starting from enemy_index * GUARD_COUNT_NUM, stays outside the check and keeps running for every enemy. The flag defaults to false, so an index that never went through setup won't touch the boss markers. I also need to update the comment.

A test should set up one boss and one minor enemy, reduce the minor enemy's guard count, and check that the boss markers and their positions are unchanged. It should then reduce the boss's count and check that the markers at or above the new displayed count break.